The CDM entity class for DOSdTAnag depends on the exact parameter names of `AdjustValue`, through named arguments such as `nullable:` and the misspelled `lenght:`. It also imports `Tornenix.IO`, which it does not use. If those parameter names are renamed, or the IO namespace stops being referenced, the file no longer compiles even though its behaviour has not changed. The class should build without relying on either, and its normalization results must stay exactly the same.

Today `AdjustValue` is called with named arguments in two places. One is the `DescByTypeSDTAnag` getter and setter, with `nullable: false`. The other is the normalization block for `Cd_DOSdTAnag`, `Cd_Nazione`, `Cd_Provincia` and `DescByTypeSDTAnag`, which passes `nullable:` and `lenght:`. Neighbouring lines such as `CAP = AdjustValue(CAP, true)` and `Descrizione = AdjustValue(Descrizione, false)` already pass the same values positionally. A name like `lenght` probably will not survive a cleanup of that API. The `using Tornenix.IO` directive adds a dependency that nothing in the file needs.

I will make every call positional: the nullable flag first, then the length where one is given. This matches the convention the file already follows in most places and ties the calls to the order of the parameters rather than to their names. Renaming the parameters in the shared helper is not an option, because other code calls it too. Keeping the named form would leave this class open to exactly that break. I still need to check that no `AdjustValue` overload exists where a positional `false, 3` binds differently than the named form did. If one does, the lengths 3, 2 and 3 could end up in the wrong parameter. I will also drop the unused IO import.

Related CDM files probably need the same treatment for `AttachToContext` and `GetValidationEntities` named arguments, and for their stale imports. A test should confirm that, after deserialization, `Cd_DOSdTAnag` and `Cd_Provincia` are still truncated to 3 characters and `Cd_Nazione` to 2. It should also confirm that null handling for `DescByTypeSDTAnag` is unchanged.